When an AI car's sensors see nothing else and its straight ahead ray hits an obstacle such as a wall, it picks the turn side from the world orientation of the hit surface. When the car faces backwards, it steers into the wall instead of away. Obstacles with no parent object can also throw during sensing. The AI should turn toward the side the surface faces, relative to the car, and ignore parentless colliders safely.

In AIControler, when avoidSensitivity is still NONE, a fixed ray from the left corner decides the turn, and it chooses LEFT or RIGHT by the sign of hit.normal.x. That is the world x axis, so it only matches the car's own left and right while the car points roughly along world +z. With a heading like 150° the mapping flips and the car steers into the wall. I'll use the sign of Vector3.Dot(hit.normal, transform.right) instead, so the side is measured against the car's own right vector. I'll also rewrite the comment. The angled sensor branches call hit.collider.transform.parent.Find(LIGHTS_NAME) without a guard, so a free-standing collider like a lone wall would probably throw. I'll add a parent null check in both places.

The test places a wall of a BoxCollider beside a car at yaw 150 with zero velocity. After one frame, it checks that avoidSensitivity equals 1. This pins down the car-relative side choice and shows that a parentless collider no longer breaks sensing.